The account login code in Excel4Cytetia.Logic is hard to read and review. Local variables carry meaningless names such as x, x1, x2, days, te, icred and visible. A flag called loginDone is set before any login has been attempted. Redundant credential temporaries hide what the proxy setup actually passes along. The date-range picker code has the same problem with t1 and t2. I want these names to say what the values mean, and I want the needless temporaries gone, so the next person can follow the remembered-login decision, the proxy setup and the progress form. Behaviour must stay exactly the same.

The startup path decides whether to call Login without prompting. When UseFederatedAuth is false, it parses SecuritySetOn into a date called x1. It reads CytetiaAccounts.RememberPasswordFor into days, falling back to 7 when that value does not parse. It computes the whole-day difference between today and that date as x2. The flag is true when days is zero, or when x2 is at least zero and not greater than days. When federated auth is on, the flag is just OrganizationNumber != 0. The flag is named loginDone, but nothing has logged in at that point; it only gates the Login call. I'm renaming it to canLoginSilently, and the others to securitySetOnDate, rememberDays and daysSinceSet. With those names the condition reads as plain English, and the comparisons stay exactly as they are.

The proxy block in the other method does a small dance. Inside the user-supplied branch it builds a NetworkCredential into iCredentials, then copies that into credentials. After the if/else it copies credentials again into icred, and only icred is used afterwards. Those copies add nothing. I'll assign the NetworkCredential straight to credentials and use credentials in both the WebProxy constructor and the GetSystemWebProxy branch. The same object reaches Service.Proxy either way, so the result is unchanged. I'm keeping the explicit ICredentials declaration rather than switching to var. It has to hold either a NetworkCredential or CredentialCache.DefaultCredentials, so it needs the interface type.

In Login, x is the LoggingIn progress form and visible records whether Show succeeded. The name visible suggests the form's own Visible property, which is misleading. It really means "Show did not throw", so I'll call it loggingInShown and the form loggingInForm. The finally block still closes the form only when it was shown and always disposes it. The AccountName assignment still goes to the same form. In the OAuth branch, te is the cookie collection passed to CytetiaProvider.Get, so tokenCookies says what it holds.

There is a tempting larger cleanup here. I could pull the remembered-login decision into its own method, or tidy the odd indentation around the if that follows it. I'm holding back. This work is meant to carry no behavioural risk, and pulling the decision into a method would change control flow in code that runs at startup with a try around it. Renames alone are easy to verify by eye. The same principle applies to the date-range picker code that goes with this. There t1 and t2 become lowerBound and upperBound in both places that call DateRangeCondition.GetBounds, and nothing else moves.

Edge cases deserve a check even for a rename. The shadowing has to be right: none of the new names collide with fields or properties in those classes. This needs a look for names like credentials or tokenCookies at class level. The out parameters to TryParse and GetBounds must still bind to the renamed locals. The ResultCode comparison against LoginResults.Success must still read the renamed flag first, so the short-circuit that skips Login when the flag is false is preserved. Any other references to x or visible later in Login, beyond the ones I know about, need to be caught by the compiler rather than silently resolving to something else.

Since nothing should change, a test would pin down existing behaviour. The remembered-login gate should be checked at zero days remembered, at exactly rememberDays since SecuritySetOn, at one day past that, with SecuritySetOn in the future, and with an unparsable RememberPasswordFor falling back to 7. The proxy test should confirm that an explicit proxy user yields a NetworkCredential on the WebProxy, and that without one the default credentials end up on the system proxy. A build with no warnings about unused variables would not confirm the temporaries are gone, since they were always used.